When the server's config arrives after the home screen has laid out its tiles, the download indicator lands on the wrong tile, or the lookup throws if the game is no longer in the config. Download state should always show on the tile of the game being downloaded, whatever config is saved later. Unused "NameIndex" entries (100) should also stop being pushed into tile controllers.

Today GetHomeItem and the download-progress code in MainSceneSp read the config fresh from PlayerPrefs, split it, and use the position they find as an index into the static gobj list. This only works while the saved config still matches the layout. Once the server writes a new config, such as "2,1,4,5" after laying out "1,4,5,9,2", game 2 resolves to index 0, which is the tile for game 1. Game 9 is missing altogether, so IndexOf gives -1 and gobj[-1] throws. Each tile's data already holds its game number, so I build the lookup array from gobj itself rather than re-reading the config. That keeps the lookup tied to what is actually on screen. Making the layout re-read the config would instead reshuffle tiles under the user.

Layout also writes NameIndex[index] without a guard, so a 100 entry gets set as the controller page. I skip 100 the same way DongHua is handled. The test sets a different config after layout, clicks n40/4, and checks that Tile(4) gets Down set to 1. It also asserts that CopyFile.Ins is the Main object's component, so CopyFile's Awake has to assign _ins. The home-layout test probably switches to game 2 so that a tile whose NameIndex entry is 100 gets covered.